Several problems need fixing together. When "keep me logged in" is used, the password lands readable in the user's settings file. It must not be readable there, and the login must still come back on the next start. In the project editor, removing a version can leave the other versions with the wrong values. An emptied or overlong number box crashes the editor, and digits from other scripts can be typed into those boxes. A version link that can't be downloaded, or registering with no connection, fails silently instead of telling the user. All of these should behave and report properly.

Right now the editor's version fields are read with Int32.Parse on the raw TextBox text. An empty box or a number larger than an int throws, and that takes the form down mid-edit. Blocking keystrokes with something like char.IsDigit does not fully help, because it accepts digits from other scripts, such as Arabic-Indic three, and those still break the parse. I want one kind of number box that accepts only the keys 0 to 9 and exposes a value that falls back to 0 when its text can't be read. That way the form never parses strings itself.

The project downloader's start method runs the page check, the WebClient download and the zip handling with nothing around them, so a missing file simply throws on a background thread. Wrapping the work and raising a failure event lets the UI react, the same way the list downloader already reports DownloadFailed. Registering a user needs the same treatment when the server can't be reached. The main form's no-connection handler shows its message box off the UI thread, so I'll move it inside the invoke and give it the form as owner.

For the stored login, the settings should hold the password in a form that is not the literal string, and MainForm should turn it back when it builds its session. I'd rather test the on-disk result than the mechanism. That way the test keeps holding if the storage approach changes later.

The tests go in this file and reuse the field and runSta helpers from the scheduling tests. Those helpers are private statics today, so they need to become internal. The first new test saves a username and password, then reads every user.config under the local application data folder. It asserts that the username appears in some file, which proves the right file was found, and that the password appears in none. It then reloads the settings and checks that a fresh MainForm's userSession carries the original password. A finally block resets the settings so later tests start clean.

The editor test builds a project with three versions. The helper appears to list them newest first. The test removes the middle one and asserts that the remaining two keep their own number, description and link. Then it empties the major box, puts 99999999999 in the minor box, and changes the selection so the edit is committed. It expects the first version to read 0.0.0. This relies on the selection change writing the boxes back into the previously selected entry, probably index 0 after the removal, and I should confirm that in the tab code. A small subclass calls OnKeyPress directly to check that '7' gets through and '\u0663' is marked handled. That avoids needing real keyboard input.

For downloads, I'll point a ProjectDownloader at a link the test server doesn't serve and wait for the failure event. In the offline test I'll start a UserCreator while the server is down and wait for its connection failure event. The existing wait helper ensures both fail by timing out rather than hanging. The UI tests run on an STA thread, because WinForms controls need one.